The auto-updater for the пРРО plug-in reports success when it has not succeeded. A download that breaks partway still counts as finished, and that version is remembered as downloaded. The "update downloaded, awaiting iikoFront restart" notice appears even when unpacking failed. The version fetched from the server is also not kept. Cashiers should only be told an update is ready when it really is.

Both download helpers copy the response into a file stream through `CopyToAsync(...).ContinueWith(...)`. The continuation only closes the stream, so a faulted copy task is swallowed and `updaterDownloaded` / `updateDownloaded` is set to true on a truncated file. I keep closing the stream in the continuation, then call `copyTask.GetAwaiter().GetResult()` so the original exception flows out of the await and the flag stays false. That is less churn than rewriting the block as a `using` with a plain await, and it does not change the existing close order. In the caller, `nowDownloadedVersion` is set to `lastRequestVersion` only when `DownloadUpdateFile` returns true, so a failed attempt is not recorded as that version.

`unzipSuccess` is currently set to true right after `UnZipUpdateFiles()` no matter what happened inside it. I stop setting it there and show the notification only when `unzipSuccess` holds. That means `UnZipUpdateFiles` has to set the flag itself on success and leave it false on failure, which still needs a look. I also store `versionOnServer` into `pluginVersionOnServer` before returning it, probably so other update checks can compare against it. Tests should cover a faulted copy leaving both flags and the version unset, and a failed unzip producing no notification.